In SignItemView, the constant for the normal title width is misspelled as "NORAML". That makes it harder to find and reads as a mistake next to SIZE_HIGHER_X. Please correct the spelling so the constant names are consistent, with no change to layout or behaviour.

SignItemView declares a private const float SIZE_NORAML_X set to 110f, along with SIZE_HIGHER_X at 236.6f. When the item is set up, sizeX is chosen from the two by checking whether signInfo.refSign.Level equals HIGHER_LEVEL, and that width is written to imgTitle's sizeDelta. The only problem is the transposed letters in the name. A search for "NORMAL" misses it, and it looks sloppy beside its sibling constant.

A plain rename is enough. The constant is private, so its uses should all be inside this class, and the sizeX selection is the one I know of. I'll rename the declaration and every reference together so the class still compiles. The value 110f, the HIGHER_LEVEL comparison and the sizeDelta assignment all stay as they are. Nothing at runtime changes, so no new test is needed. A successful build, plus confirming that normal and higher items still get widths of 110 and 236.6, is enough.